Every preprocessor command has to pass EventArgs.Empty whenever it raises one of the common command events: ForceToRedraw, WasApplied, WasEscaped, WasUpdated, GeometrySelectingWasStarted, GeometrySelectionWasChanged, UnfocusAll and UnhighlightAll. The argument is always the same and carries no information. It clutters escape, apply, undo and redo code across every command and invites inconsistency. Command authors should be able to raise these events with a plain parameterless call, and existing commands should use that form. Listeners must see no change in behaviour.

Right now the commands call helpers such as RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped, RaiseGeometrySelectingWasStarted, RaiseWasUpdated, RaiseGeometrySelectionWasChanged, RaiseUnfocusAll and RaiseUnhighlightAll, and every call passes EventArgs.Empty. In this fix-geometry command that happens after SendUndoSaved when applying, in both Escape branches, in Undo and Redo after the link restore, and at the end of StartSelectingGeometryToFix. Nothing ever passes anything other than EventArgs.Empty, so the parameter is noise.

I plan to make these helpers parameterless on the shared command base, raising with EventArgs.Empty internally. Each call site then simply drops the argument. I could keep the EventArgs overload alongside a new parameterless one, but that would leave two ways to do the same thing. If the parameterless form is the only one, any stale call site fails to compile, and that sweep covers the scale, move and rotate commands as well as the other commands in this namespace. Some helpers are not part of this: RaiseUnselectAll already takes no argument, RaiseUnmarkedAll stays as it is, and I notice one call, RaiseUnselectAll(null), that I will leave alone. Per-command events such as ScaleCenterLocatingWasStarted and StartPointLocatingWasStarted, which are invoked directly with null, are also outside this cleanup.

Before I remove the parameter I still need to check whether any derived class or external caller ever passes a non-empty EventArgs. Handlers must keep receiving the same sender and an empty args object. The order of raises also has to stay the same; in Apply, for example, ForceToRedraw comes before WasApplied. A test should subscribe to these events on a command and check that Escape, Apply, Undo and Redo each raise the expected events, in order, with the command as sender and EventArgs.Empty as the args.